The installer's accent color read from Windows DWM settings sometimes has the wrong transparency: an alpha below 0x80 comes out fully transparent, and any other alpha comes out fully opaque. The registry key it reads is also never closed. Dialogs should match the user's real accent color without leaking handles.

Right now the accent color code opens the DWM key under CurrentUser, casts the AccentColor value to int and widens it to long, then builds the color by shifting. The alpha byte of an ABGR DWORD sits in bits 24 to 31, but the code takes value >> 32. Because the int is sign-extended into the long, that shift yields either 0xFF or 0x00, depending only on the top bit. So an accent alpha of 0x80 or above reads as fully opaque, and anything lower becomes invisible. The fix is to shift by 24. The red, green and blue bytes are already correct. I keep the (int) cast because the comment relies on it throwing for a missing or non-DWORD value, which the catch turns into the fallback.

The key is also never disposed. Wrapping it in a using block closes the handle on every path, including the exception path, and a null key is simply skipped. A test should check that an ABGR value such as 0x80112233 gives A=0x80, R=0x33, G=0x22, B=0x11. It should also check that an alpha below 0x80 is kept as it is and not forced to zero.